Several helpers in this module call out through short opaque names (osw, tsg, xty) that say nothing about what they do. In ConstructElement the doc comment even has to refer to "osw". Readers cannot follow the construct-with-rollback path, the analytics lookup or the text freeing without chasing each definition. The calls should read by purpose, with behaviour unchanged.

In this file, ConstructElement calls osw to build a LanguageDescription in place. Its finally block deletes the slot if that throws, and a null ptr skips construction but still sets constructed. LevelManagerGetAnalytics passes the AnalyticsManager pointer at offset 216 to tsg. FreeAndNullText hands the buffer to xty and then nulls it. The problem is that xty is overloaded: one overload takes a sbyte* and frees text, the other drops an IReferenceCounted. That makes the call site especially misleading. The definitions are being renamed to FreeTextBuffer, ReferenceCountedDrop and AnalyticsManagerGetPlayerAnalytics, and sibling construct helpers become Construct, so this file has to follow. Otherwise the build breaks.

I'm renaming rather than adding wrappers so there is one name per behaviour. The ConstructElement summary has to say Construct instead of osw. Construct now has several overloads, so I still need to check that the LanguageDescription overload resolves and not another one. No behaviour should change. A test should confirm that FreeAndNullText nulls the pointer even for a null buffer, and that ConstructElement still deletes on a throw and counts null as constructed.